The main window's view model, the wizard host and the pages need a few argument-less notifications from the shared event aggregator. These cover transparency changing, re-checking Windows integration, the main content being about to change, showing the wizard panel, an update being available, and the backup source category or device changing. The aggregator has none of them today, so code that raises or listens for them does not build. Add them in the same attach-and-fire style as the existing events, and firing any of them with no listeners must do nothing.

The event aggregator is a static class of events in ObneVik.Utils. Each event has a Fire method that checks for null and then invokes the listeners synchronously. The last one is OnLicenseStateSavedAndReady. The new base main window view model calls FireBeforeMainContentChanged in its CurrentContent setter. The wizard host calls FireShowWizardPanel in ActivateWizard. Neither method exists yet. The other signals are probably raised or heard elsewhere in the main window and the backup pages, and I'll confirm each caller's exact name.

I'll declare one parameterless SignalHandler delegate and hang all seven events off it. Each gets a Fire method that follows the same null-check pattern as the rest of the file. Reusing EventHandler or Action would also work. A single named delegate keeps these in line with the file's existing style, and listeners can attach methods with no parameters. One naming quirk needs care. The backup device event is OnBackupSourceDeviceChanged, but its trigger is FireBackupDeviceChanged, probably because that is the name callers already use. I'll check the callers before settling it. The file imports ObneVik.Common, and I think nothing here uses it anymore. It probably no longer resolves after the move into the shared library, so I'll drop it and make sure the build still passes.

These events are static, so listeners stay referenced until they detach with -=. Pages that subscribe need to unsubscribe when they are destroyed, and that still needs a check. A test should attach a listener and confirm one fire calls it exactly once. It should also confirm that firing with nobody attached doesn't throw, and that detaching stops the calls. Through the view model, it should check that BeforeMainContentChanged fires before CurrentContent changes and does not fire when the same content is set again.